The room level is set with bare numbers: 1, 2 and 3 assigned to Common.gameLevel for primary, middle and advanced rooms. This happens in the create/join room panel and in the hall and choose panels. The meaning of each number isn't obvious, and it is easy to get one wrong. The level should be written in a way that names what it is, while keeping the same stored values.

In CreatOrJoinRoomPanel, a switch on 100, 1000 and 10000 picks the entry-chip tier. It sets RequirRoomType and RequirRoomMax, and it writes Common.gameLevel as 1, 2 or 3. ChoosePanelManager and HallPanel_NewPanelManager repeat the same literals. Only a comment in ChoosePanelManager explains that 3, 2 and 1 mean advanced, middle and primary, and that the level has to be set before the scene loads. I want the meaning carried in the code. I'll use a Common.GameLevel enum with Primary, Middle and Advanced, and cast it to int at each assignment.

I'm keeping gameLevel as an int rather than changing its type. Whatever reads it after the scene load probably compares against the integer values, and changing the type would ripple into that code, which still needs a look. The enum members must map to exactly 1, 2 and 3, or the levels will shift without any error. A test should check that each member casts to its old number, and that each case in the switch still produces the same gameLevel as before.